When the SNMP settings dialog opens with a saved setting whose security level, authentication algorithm or encryption algorithm is missing (null), loading fails instead of falling back to the defaults. A missing value should be treated like an unknown one: each combo box shows its default, and the rest of the dialog, such as the OpenAPI user name, still loads normally.

The load code looks up each stored string in its combo box with Items.IndexOf and uses SetDefaultSecurityLevel, SetDefaultAuthenticationAlgorithm or SetDefaultEncryptionAlgorithm when the result is -1. That covers a value that is not in the list, but Items.IndexOf throws ArgumentNullException when handed null, so a setting with any of the three values missing never reaches the default branch. I still need to check how the exception is handled here, but at best it probably cuts the load short and leaves later fields unfilled. The sibling form in OmpMonSetCL has the same pattern and already catches ArgumentNullException, and there fields after the failing one keep their earlier text, so catching is not the fix I want.

I will coalesce each stored value to string.Empty before the lookup. The empty string is not one of the resource-loaded items, so IndexOf returns -1 and the existing default path runs with no new branch. This also keeps the null case going through the same code as the unknown-text case. The comment should mention null as well. The OmpMonSetCL form gets the same change, and its catch comment must stop claiming that IndexOf throws for null. A test should open the form with all three values set to null and pin the defaults "auth-password/piv-password", "MD5" and "DES", and also check that textBoxOpenAPIUserName is still filled.